The MAPI property type enum is being renamed to match the standard MAPI naming (Long, AnsiString, UnicodeString, MvBinary, Mv, SystemTime and so on). The contact converter still refers to the old member names, so it no longer matches the enum and will not build. It needs to use the new names while keeping its contact conversion behaviour exactly as it is.

The converter looks up the object type as the first property with id 0x0FFE and type Integer32, and the entry id at 0x0FFF as Binary. It treats Unicode and String8 as one kind by mapping Unicode onto String8, and it handles BinaryArray properties in a separate branch. The WAB reader is moving to names like Long, AnsiString, UnicodeString, Mv and SystemTime, and it now imports RenriVel.Mapi.Base instead of Mapi.Base. This file has to follow the enum, or it breaks.

I map each old name to its new one: Integer32 becomes Long, Unicode becomes UnicodeString, String8 becomes AnsiString, and BinaryArray becomes MvBinary. Binary keeps its name. I am not adding aliases to the enum. Two spellings for the same value would make the naming confusing again. The risky part is the mapping itself. If the new member resolves to a different numeric value, lookups quietly fail. Then objectType comes back null, or strings go unrecognised, and nothing reports an error. A test should read a contact with a 0x0FFE Long property, string fields in both ANSI and Unicode, and a multivalued binary property. It should check that the results match what the converter produced before the rename. I still need to search the rest of the project for any remaining old names.